A single reel's stop can be built only from the core's concrete ReelEngine. A spin whose stop runs across the reels of several engines, or over an engine that isn't that class, can't reuse the per-reel stop builder. It should accept any reel engine that can stop a reel and report when it lands.

SingleReelStopActionBuilder holds a ReelEngine and takes one in its constructor, so every caller has to pass the core's concrete class. A multi-engine stop that walks the reels of several engines in turn needs to hand each engine to this builder. It only needs three things from an engine: the reel config, the stopped-reel event, and telling a reel to stop on its icons. Those three form a small interface, IReelStop, in the shared reel scene namespace. The core's ReelEngine implements it, so existing callers keep working without casts.

I change only the field's and constructor parameter's type and add the using. The field keeps the name _engine. Before this compiles, I need to check whether the builder calls anything on _engine beyond those three members. If it does, the interface must grow. A test should build a reel stop from a fake IReelStop and confirm that Stop is called with the reel's index.